The debug/test screen class is hard to read because its local variables carry meaningless names such as array, array2, vector, num, num2, num3 and talkObject2 through talkObject4. The same name means different things in different methods: num is a row count in one place, an image index in another and an x coordinate in a third. This makes the existing comments hard to match to the code and makes edits error-prone. I want descriptive local names throughout, with the comments updated to match. The screen must behave exactly as it does now.

Today the class works, but almost every local has a placeholder name. In Init, the list of battlefields with a positive breed_ is built into a Vector named vector. The talk key-building and de-duplication passes use talkObject2, talkObject3 and talkObject4 along with an inner counter called num. In the update logic, the wrap-around limits for the menu cursor, the head browser and the character browser are num, num2 and num3. Draw calls its table of menu rows array and its body coordinates num and num2. DrawHuman reuses array, array2 and num for a sprite entry, an image table and an image index. The comments already explain intent, such as "Must equal the number of rows built in Draw (15)" and "Adding num before the modulo keeps the result non-negative". Those comments have to be read against these anonymous names, and that is the real cost.

I am going to rename these locals for clarity and change nothing else. Each name will say what the value is. The battlefield vector becomes fields. The talk loop uses talk and parts. In the de-duplication pass, the outer element is kept, the inner one is other and the counter is n. The cursor limit becomes rows, and the browser limits become heads and charas. In Draw, the string table becomes rows and the coordinates become bodyX and bodyY. In DrawHuman, I use sprite, imgs and imgId. Using rows both for the count in the update logic and for the table in Draw is deliberate. The comment ties those two together, so a shared word helps a reader see that the 15 must match the row count of the table.

I am not extracting the magic numbers 15, 47 and 39 into fields or constants, and I am not fixing the oddly cased battleFIeldList_. A member rename or a new constant changes the class surface and may touch other files, while local renames are purely internal. The key codes passed to CheckKeyRepeat also stay literal. Naming them belongs in a separate, wider change.

The main hazard with local renames in C# is collisions. A local cannot reuse a name that is in scope in an enclosing block. I need to check several cases. First, no other n, talk, parts, kept or other exists elsewhere in Init's enclosing scopes. Second, rows in the update method does not clash with anything in the same method. Third, bodyX and bodyY, which sit inside the body loop, are not declared in Draw's outer scope. Fourth, sprite does not shadow anything alongside the existing sprites. I also need to update the one comment that names num, so it refers to rows. Otherwise the comment points at a variable that no longer exists.

Behaviour must be identical. The modulo arithmetic, such as (select_ - 1 + rows) % rows, keeps its exact form. The head branch of DrawHuman still replaces an image id of 0 with head and switches to apdat_.resHead_.img. Ids of 1 or more still become 1 + body. Negative ids are still skipped. Body positions still come from 30 + j % 9 * 22 and 60 + j / 9 * 40.

Compilation is the first check. A test should then pin down the observable results. After Init, battleFIeldList_ should hold exactly the indices whose breed_ is above zero, and talks_ should keep the first entry for each key_ built from the fields from index 2 onward. In the update logic, the cursor should wrap from 0 to 14, and the head and character selectors should wrap at 47 and 39. The body grid should place body 10 at (52, 100).